Callers that want to share a gameplay moment, such as a short clip of a specific share type, have no entry point to call, because the clip recorder is not available in this build. They should still be able to share, with a screenshot used instead. When the share finishes, the server should be told which kind of share happened, so that share-based rewards and tracking keep working.

Today ShardScreenPng takes a name plus before-, after- and share-after callbacks, and the nearby overload saves "shared_pic" via SavePngToSD. Nothing ties a share to a share type, and nothing reports to NetManager. Callers that would use a video-share entry point have nothing to call. I add an overload that takes an int shareType and builds the share-after callback as NetManager.Instance.SharePicSuccess(shareType). I also add OpenShareByMegacool(shareType), which falls back to a screenshot named "shared_pic" with empty before and after actions. Wrapping the existing overload avoids a second copy of the capture logic.

ShareManager gains OpenSharePanelPic(path, onShared), which sets the share-after action before opening the panel and calling NativeShare. The report should only fire once the share comes back as done. A test should check that SharePicSuccess gets the exact shareType only after success, and not when a share is cancelled. I still need to check how cancellation reaches the share-after action. I also want to look at whether the new _countryCode field is set anywhere.